The Unity scripts across the project are cluttered with redundant casts and wrappers, such as field initialisers written as (int)0 or (float)0 and transform access spelled ((Component)(Component)this).transform. The coin spawner, coin, and camera scripts are all affected. This noise makes the code hard to read and review and hides what each line actually does. The scripts should read like ordinary idiomatic Unity C#, with the same inspector defaults, spawning, rotation and camera behaviour as today and no change in gameplay.

In the coin spawner, every numeric field is initialised with a self-cast such as (int)0 or (float)0. Each transform access goes through a doubled cast to Component, and the coin rotation casts this.Coins.transform back through Component only to read .transform again. None of this changes the meaning. A literal 0 converts implicitly to int or float. `this` is already a MonoBehaviour, so the inherited transform property is directly available, and a Transform's transform property returns itself. The clutter only makes the spawn logic harder to follow. That logic picks x and z in a square of side 2 × rangeSpawnFromCentre around the spawner, at the spawner's height, then rotates the spawned coin and increments coinCounter.

I'm stripping the redundant casts rather than rewriting the logic. It's tempting to tidy further, for example the Random.Range(0, 0) calls that always give 0, or the int-to-float hops for the angles. But that is a separate change with its own risk, and this pass should be purely cosmetic. I keep the (float) cast on the upper bound in Random.Range(-this.rangeSpawnFromCentre, (float)this.rangeSpawnFromCentre). It is what selects the float overload. Dropping it would call the int overload, whose upper bound is exclusive, and quietly change the spawn distribution. Any cast that picks an overload or narrows a type has to stay.

The same cleanup goes into the coin script and the camera scripts so the style stays consistent. Each site there needs the same check that an overload or implicit conversion isn't shifted. For example, Mathf.Max(acc - 2, 0) should still resolve to the float version because acc is a float. Behaviour should be identical, so a test should pin down that serialized defaults come out unchanged in the inspector. It should also check that spawn positions stay within ±rangeSpawnFromCentre on x and z at the spawner's y, and that coinCounter increments once per spawn.